The bus title and picker messages misbehave. When the data-error, no-network or no-result message is shown, the rest of the message handling still runs afterwards, so the red error text is not guaranteed to be the final state. While data is loading, the picker shows a blank text in the title colour instead of a visible "reading database" message in the picker's own colour. Building the route/stop list can also skip the stop entry or add entries for stops that don't match. Users should see the right message and exactly one matching stop entry.

In both title-setting paths, the dispatched one and the direct one, the branches for BusTitleType.DataError, MessageNoNetConnect and MessageNoResult set a red colour and a localized text, then fall through to the remaining type checks. The MessageReading branch and any later handling still get evaluated. Each message type is meant to be terminal, so I want an early return after each of these three branches. That matches how the picker method already ends its MessageReading branch. Reordering the conditions into a switch would also work, but returns keep the existing structure and are easier to review. Any trailing default logic in these methods still needs a look to confirm nothing after the branches was relied on.

In the picker method, MessageReading reads the colour from ResText.titleDefault and clears the text. The picker should use ResText.pickerDefault and show Res.Get(BusLang.message_reading_database), so the user gets feedback while loading. The null check on the resolved colour stays, in case the resource is missing.

The loop that builds the list has the real bug. When the first condition holds, it runs a switch (which probably sets routeOrig/routeDest) and then breaks, so no StopData entry is ever added on that iteration. When it doesn't hold, the else branch adds an entry for any non-null sData without checking the stop and without breaking, which can add several entries. I'll drop the break and the else so the switch result feeds the add. I'll only add when sData.StopId equals rsData.stop, and break right after adding.

Tests should check three things. Error types leave red text with the right string. The picker shows the reading message. The loop adds exactly one entry, with origin and destination filled, only for the matching stop, and none when no stop matches.